The SDK widget models, starting with DesktopInfo, still point at core model types under the Server.Core.Model namespace. The core library now publishes those types under DalsaTix.Core.Model, so the SDK conversion code no longer lines up with the core types it converts to and from. The SDK model classes, including DesktopInfo and its widget and capture siblings, should convert to and from the DalsaTix core types. The public SDK contract and conversion behaviour should stay unchanged, so SDK clients see no difference.

DesktopInfo implements ICoreModelConvertible over the core DesktopInfo type and names it fully qualified as Server.Core.Model.Widgets.DesktopInfo. That name appears in the interface declaration, the region label, the return type of ConvertToCoreModel, the object it builds, and the parameter of ConvertFromCoreModel. The ViewType cast also targets Server.Core.Model.Enumerations.ViewType. The core types now live under DalsaTix.Core.Model, so every one of these qualified references has to follow them.

I could add a using alias or a using directive for the new namespace. That would shorten the code, but the file deliberately qualifies the core types in full, because the SDK has its own DesktopInfo class of the same name, and ViewType is also the name of its short property. Leaving the names unqualified would make them ambiguous. So I replace the root Server with DalsaTix in each reference and change nothing else. The DataContract namespace stays as it is, along with the serialized members and the mapping logic, so the wire format does not change. The short-to-enum cast on ViewType still relies on the numeric values matching, which probably holds across the namespace move, but it is worth confirming on the DalsaTix enum.

The same change has to go through DesktopWidget, MobileDeviceSettings, WidgetInfo and DocumentSystemProperties, including their OnlineLearningOptions and MimeType casts, and through any remaining SDK models. I also need to check project references and any leftover Server.Core mentions, such as region labels. A round-trip test should convert DesktopInfo to the core model and back, including its widgets, and assert that Name, Description and ViewType survive. Another test should confirm that ConvertFromCoreModel still rejects null.